The tests that scan the App's source repeat the path to its src folder in several places, and each filters build output differently. The localisation-key test leaves obj out for C# files but reads every .xaml file under src, obj included. The resource-dictionary test drops any .cs path that contains "obj" anywhere, not only an obj folder. I want one place that names the App source folder and one rule for what counts as a source file, so these tests read the same files and cannot drift apart.

Today the tests build the App's src path by hand: in `AppAssemblyPath`, in `Every_key_the_code_and_the_scripts_use_is_in_both_language_files`, and as a private `AppSource` field in `AppResourceTests`. The filtering of build output differs too. `KeyLiterals` drops paths containing a separator, obj, separator. The .xaml scan in the same test uses a plain `Directory.GetFiles` with no filter. `AppResourceTests` drops any .cs path that contains the substring "obj", so a folder or file whose name merely contains "obj" would be skipped. Its .xaml loop has no filter at all. Anything under obj that matches *.xaml would be read as if it were source, and a real source file could be skipped by the loose check.

I'll put `AppSource` on `TestPaths` next to `Content` and `Scripts`. I'll also add a helper there that enumerates matching files and leaves out anything inside an obj folder, using the stricter separator-bounded check. I prefer that to fixing each call site, because the bug here is the drift itself. Using one helper keeps the rule the same for .cs and .xaml in both test classes. `bin` stays reachable through `AppSource` for `AppAssemblyPath`, which needs the built DLL and should not use the filter.

While in `AppResourceTests`, I'll drop the unused `folder` parameter of `Matches`. The tests should still pass with the same keys found. One thing worth checking is that no real source lives under a folder literally named obj. The existing assertions, such as `ShieldGeometry` being found, should keep pinning that the source scan still sees real views.